The data-manager tests leave two behaviours unchecked. A training record whose score is not a number, such as "NA", should come back in the CTV report exactly as entered. When an imported course is uninstalled and its product is deleted, its module should drop out of the user's lesson plan. Both are user-visible and should be pinned down before nearby code shifts.

The training-record test currently calls DDM_SetTrainingRecord with the score "90". That score looks numeric, so the test would still pass if the score were parsed, cast or reformatted on its way into or out of the report. It also never asserts record.Score at all. Training records often carry text scores like "NA", while session results carry numbers such as the 85 from the Ladders row. I am switching the input to "NA" and asserting that record.Score equals "NA". This checks that the report keeps the text unchanged, while the existing check that result.Score is "85" still covers the numeric path.

The lesson-plan test already shows that the imported module reaches the user's plan and not the other user's plan. It never covers the product going away. I will add a final step: call DDM_DeleteProduct(productID), read the user's plan again and assert it is empty. The list is already empty at that point, because the other user's read was asserted empty, so a second Clear is not needed. If the assertion fails, the next thing to check is how DDM_DeleteProduct and the lesson-plan query relate products to modules, since a module row or plan entry may outlive its product. I will keep both additions inside the existing tests, because they reuse the users, dates and product those tests already set up.